Every call into the card reader library in this class casts the device handle with `(int)IcDev` before passing it to `rf_card`, `rf_authentication_key` and `rf_read`. This appears in both reading routines, and the sibling card classes do the same. The casts add clutter. They can also hide a real mismatch between the handle's type and the imported function signatures, because an explicit cast silently narrows instead of failing to compile. The handle should be passed as it is, and the card-reading behaviour and error messages must stay exactly the same.

Both routines in this class follow the same sequence. They call `InitCard`, then probe for a card with `rf_card` and report "请插卡后再执行此操作！" if that fails. Next they authenticate key A (mode 0) against the sector trailer `ChangeCscM1sector*4+3`. Finally they loop `i` from 0 to 2, reading blocks `ChangeCscM1sector*4+i` with `rf_read` and building an error message if any block fails. In all six of these calls the handle goes through `(int)IcDev`.

The handle is meant to be the same integer type the native imports expect. If that holds, the cast does nothing and is only noise. If it does not hold, the cast is worse than noise, because it makes the compiler accept a narrowing that should be looked at. I still need to check the declarations of `IcDev` and of the `rf_*` imports to confirm the types line up. Probably they already take `int`, since the neighbouring classes already call `rf_authentication(IcDev, ...)` and `rf_read(IcDev, ...)` without a cast.

I could keep the casts and ignore them. I could also change the import signatures to take whatever type the handle currently has. Neither fits well. Keeping the casts leaves the risk of silent narrowing. Changing the imports touches the interop boundary, and that is riskier than simply passing the value that already matches. The right move is to drop the cast and let the compiler confirm the match. The edge case is a handle type that does not implicitly convert. In that situation the build breaks, and that is the outcome I want, because it exposes the mismatch.

The sibling card classes have the same pattern, so they get the same cleanup. That covers the same `IcDev` casts in the twin class, plus the `(int)iRet` assignments to `M1Snr` and the `(int)CardParm.ChangeCscM1sector` arithmetic in the read loops and error messages. Nothing else should move. A test, or at least a careful check, should confirm three things: the authenticated block is still `sector*4+3`, the reads still cover `sector*4` through `sector*4+2`, and the "读取块…时错误！" message still reports the failing block number. A clean build across all the card classes is the main signal.